The run-length encode and decode helpers fail on an empty byte array instead of returning an empty result. When the input ends in a run that has just reached the maximum length, the encoder emits the final byte a second time, so round trips come out one byte too long. Both should handle these inputs correctly.

The encoder builds `_buffer` as `len*2` bytes and walks `_data` with `cch`, tracking `last`, `cur` and `count`. It probably reads the first element up front, as the matching helper in the other file does with `_data[0]`, so an empty array throws before anything useful happens. The decoder should probably get the same early return of an empty array when `len` is 0. The second bug is ordering. At the end of input, when `last == cur` and `count <= MAX_RUN`, `count` is incremented. The later check for writing a trailing literal looks at `count > MAX_RUN` again. If `count` was exactly `MAX_RUN`, the increment pushes it over the limit, and `cur` is written a second time even though the run already covers it.

Rather than reworking the loop, I'll compute the "write the last byte" decision once, before the increment, and use it afterwards. That keeps the output format unchanged. The helper in the other file has the same flaw and needs the same fix. Tests should check that empty input gives empty output for each function. They should also round-trip inputs whose final run is about `MAX_RUN` long, plus single-byte and differing-last-byte cases.